The slider scripts for the stage list, the shop and the general slider each keep a field called `sf`. That name says nothing about what the value means, which makes the stretch-at-top logic hard to read and maintain. The field should get a descriptive name, and behaviour should stay the same.

In StageSlider, when the slider isn't being moved directly, `sf` is set to 401 minus `position.y`. If that is positive, `scale.y` becomes `sf / 141f` and is applied to `transform.localScale`; otherwise the else branch runs. So the value is the remaining distance between the current position and a fixed upper position, and the scale is derived from it. ShopSlider and Slider follow the same pattern with their own constants (510.9649/339.83 and 476/192), and they use the same cryptic name.

I'll rename the field to `roomToTop` in all three classes so the three stay parallel, and I'll leave every constant, comparison and branch untouched. I'm not pulling the magic numbers into named constants or a shared base class in this pass. That would be a larger refactor and would mix in behavioural risk. The field is private, so nothing outside these classes should reference it. A quick project search is still worth doing, and the scenes should still compile. Tests only need to confirm that the scale results are unchanged for positions below, at and above the threshold.